The test helpers that turn a `vec3` or `dvec3` into a plain tuple for `Assert.Equal` are called `T`. That name says nothing about what they do. It is also easy to confuse with a generic type parameter, and it clashes visually with the `T(...)` calls scattered through long assertion lines. Two test classes each define their own copy under this name. The helpers should have a short, descriptive name that makes clear they extract the x, y and z components. Every assertion should read the same way, with no change to what the tests check.

Right now the tracker and device test class declares two static overloads named `T`. One takes a `vec3` and returns a `(float, float, float)`. The other takes a `dvec3` and returns a `(double, double, double)`. Each builds its tuple from `v.x`, `v.y` and `v.z`. The tests wrap each vector result they compare whole in one of these so that xUnit's `Assert.Equal` can compare it against a literal tuple. That covers Leap Motion palm and bone positions, Ultraleap elbow and palm positions, ART body, marker, finger and human joint locations, and VRPN sensor positions and velocities. The FMOD listener test class has its own private `dvec3` overload with the same name, used to check listener position, up, forward and velocity.

The problem is readability, not behaviour. A single capital `T` is what every C# reader expects as a generic type parameter. Seeing `T(bone.prev_joint)` inside a long tuple of expected values takes a moment to parse, and the name gives no hint that it projects onto components. I want a name that states what comes out. `Xyz` is short enough to keep the already long `Assert.Equal` lines from growing much, and it names exactly the three fields read.

I could instead give the vector types tuple deconstruction, or an implicit conversion to a tuple. That would spread a test convenience into the math types and could change overload resolution elsewhere. I could also write a shared helper in a common test utility class. But each class already keeps its own tiny private copy, and moving them means touching more than the naming problem calls for. So I rename the overloads in place in both classes. Each keeps its private scope and its exact body.

The rename has to be complete within each class. A leftover `T(...)` call would not compile, so the compiler will catch any miss. In the tracker class both overloads change together, so overload resolution between `vec3` and `dvec3` stays as it is. The float overload keeps serving the Leap Motion fields and the double overload keeps serving the Ultraleap, ART and VRPN calls. I should check that nothing else in either class, or in a partial part of it, is already named `Xyz`, since a clash would cause an ambiguity. The name probably does not collide with anything on the vector types themselves. Those expose lowercase `x`, `y` and `z` members, and the helper is a static method on the test class, not an instance member of the vector.

The expected literals stay untouched: values like `(50f, 187.5f, 150f)`, `(105.5, -20.0, 300.0)` and the zero vector for an out-of-range sensor or listener index. The surrounding assertions also stay as they are: the `KeyNotFoundException` check, the `Math.PI` grab angle with precision 5, and the `-1` IDs for missing markers and joints. The tests therefore keep exactly the same meaning, and the element types the helpers return stay float and double as before. That matters because `Assert.Equal` on tuples compares element types as well as values.

No new test is needed. The existing tests are the check: after the rename the whole test project should build and every test touched here should pass with the same outcomes as before. If one failed, that would point to a wrong overload being picked, not to a change in tracker or FMOD behaviour.